Showing a tutorial message that has no target fails. The hint window must get positioned by that target, and the arrow a message requests can disappear again. Untargeted messages should appear centred, and the requested arrow should stay visible.

Right now the message-showing code calls hint.SetPositionAndSize(message.target) unconditionally, so a message authored without a target either breaks or positions against nothing. Untargeted messages are a reasonable case, such as a general explanation, so I'll only size and position against the target when it's non-null. Otherwise I'll put the hint window's transform at local zero, which centres it, and still apply message.offset afterwards so authors can nudge it.

The second problem is ordering. SetEnabled(true) currently runs after SetArrowVisible. On the hint's first wake it hides all its arrows, which wipes out the arrow we just turned on. Moving SetEnabled(true) to the top fixes that without touching HintUI's wake behaviour, which other code may rely on. I'll leave a comment so nobody reorders it back.

A test should show a targetless message and check that the window sits at the origin plus the offset. It should also check that the requested arrow is visible on the very first display.